The app's state switching and its board-entry lookup have no tests. In particular, nothing checks which state the game starts in, when a delayed switch lands, what the previous state is afterwards, or how an entry is found at a board cell. The app, board-entry and services classes also mix in members typed by the UI manager, which ties these classes to it. I want tests that start the game scene and pin this behaviour down. I also want the UI-manager-dependent members kept apart from the rest, so that these core classes can be built and tested on their own.

The app class, the board entry and the static services class each declare a handful of members whose types come from the UI manager. On the app these are the picture-content dialog class, the reward-screen answer handler, two fields and two text-lookup helpers. The entry has its control field. The services class has the selected control, the button skin and the setter for the control. These members sit in the same files as everything else, so anything that compiles those classes has to compile against the UI manager. That makes it awkward to exercise the app's core logic from a test project.

I plan to make the entry and services classes partial, since the app is already partial. I will move exactly those UI-manager-typed members, unchanged, into their own partial files. That seems better than deleting them or wrapping them in conditional compilation. The code stays as it is, and the split follows the dependency line cleanly. Callers should see no difference. Whether the test build leaves those files out is something I still need to check against the project setup.

With that done, I can write the tests. They use the shared engine host, which is static, so the class goes in an "engine" collection to keep it from running in parallel with other engine tests. A small helper resets the host with seed 0 and a temp directory, runs the "game" scene from Program.Scenes with no arguments, steps some frames and returns the static app instance.

The first test checks the starting point. After one frame, the app's 跰夡瘡飶衹霆奠胋 is set, the current state is the enum's default, and the "is in state" check agrees. Then it reproduces the reset sequence. It sets state 诫缙關甎啩鵧謲幵, then schedules a switch to 唄孰娿刡艓悈皀脘 after 1002 ms. After 49 frames the state must still be the old one, and after 3 more it must be the new one. The previous-state accessor must then report the state it left. The frame counts bracket the 1002 ms delay, probably because of the host's fixed step. If that step ever changes, this test is the one that should notice.

The second test covers the board lookup, 衎雡沦壪煫翱鞍譛(x, y, exclude, flag), which needs more care at the edges. I build three entries directly, setting x, y and the boolean flag, and place them in the app's entry dictionary. An entry at (2.25, 3.5) must be found from (2.2, 3.2). When that entry is passed as the excluded one, the lookup must skip it by reference and return the next entry in range, (2.125, 3.125). Asking with the flag false must return only the entry whose flag is false. A query at 2.75, exactly half a cell from 2.25, must return null, so the half-cell bound is strict. Excluding the only matching false-flag entry must also return null.

These cases pin the details most likely to drift: strict versus inclusive range, exclusion by reference rather than by equality, and filtering on the flag. For the timed switch, they pin the exact side of the delay on which the state changes.